When a player taps "accept all" in the mailbox with no daily send allowance left, there is no test showing what happens. Lives gifts within the allowance should still be accepted, and requests that cannot be answered should stay in the list. This needs coverage so the behaviour doesn't regress.

The mailbox dialog, MyMessageDialogScript, has an AllAgreeClick action. It works through MyMessageDataHelper.MessagesList, and MyMessageDataHelper.SndLeft probably caps how many replies the player can send per day. Nothing in this test class exercises the case where the send allowance is used up. I want to pin down that accepting all still collects incoming lives and leaves the ask-for-life request unanswered, instead of failing as a whole or consuming everything. I'm writing a test, not changing the dialog, because the point is to lock in the current contract.

The test logs in, waits for GetData to load messages, and instantiates the dialog prefab from Resources. It has to give the dialog an audio manager from DialogManager.Instance, probably because the click handler plays a sound. It then sets SndLeft to 0 and spends one life with LivesHelper.DecreaseOne so a gift has room to land. After AllAgreeClick, it waits until exactly one message remains. It asserts that this message is of type AskForLife and that the life count went up by exactly one. The test probably relies on the test account's inbox holding one life gift and one AskForLife message, which still needs a look.